The monthly attendance summary and the detailed check-in/check-out report merge different people into one row or page when they share a display name. This happens most with device users linked to no student, who all show as «غير معروف». Each person should appear separately, so the reports stop hiding attendance.

Right now the monthly summary projects each attendance record to a display name, national ID, classroom, date, status and late minutes, then groups by Name. Name falls back to PersonName or «غير معروف» when there is no linked student. So two unlinked device users with no person name collapse into one group. Two students with the same full name collapse too. Worse, ToDictionary on Date.Day probably throws once two merged people have records on the same day. The detail report groups by Name the same way.

I'll carry StudentId and DeviceUserNumber through the projection. Grouping will use a tuple: StudentId, and DeviceUserNumber only when StudentId is null, otherwise 0. That keeps every record of a linked student together whatever device number it came from. The display name then comes from g.First().Name instead of the key. Both reports need this change. The test should add summaries for two unlinked users on the same day, preview both reports, and expect «غير معروف» twice in each PDF.